The soldier script, and the enemy helicopter and tank scripts with it, carry awkward temporaries that make simple logic hard to follow. Examples are chained assignments into locals that are never read, generic names like num, num2 and num3, and a three-step read-increment-store for the soldier number. Readers have to trace throwaway variables to see that a soldier only takes the next counter value, turns its yaw toward the player, and switches on its state. I want these scripts tidied so the intent is obvious, with gameplay behaviour exactly unchanged.

In SoldiersScript's start-up code, the soldier reads AppLevelData.EnemyCount into num, writes num + 1 back, and then assigns num to EnemyNo. That is a post-increment, so EnemyNo = AppLevelData.EnemyCount++ expresses it directly and keeps the "take the next number" semantics: the first soldier to start gets the current value and the counter advances. In the update path the yaw is computed into a float called num. It is then pushed through eulerAngles.y, rotation.eulerAngles and mTransform.rotation by chained assignments that also store into num2, vector and quaternion, and none of those three is read again. Later, num3 only exists to feed the switch on enemyState.

I considered collapsing the rotation into a single Quaternion.Euler call, but that would change how the x and z angles round-trip through eulerAngles, and I don't want any behavioural risk. So I keep the same read-modify-write of rotation.eulerAngles and drop only the dead locals. num becomes yaw so the name says what it holds. The switch reads enemyState directly. Transform.rotation is a property, so assigning the struct copy back is still required, and I keep that step.

The same patterns appear in the other scripts. EnemyHeliAI sets the centre of mass through int num and float num2. Its material loop runs a counter declared outside the for header, which I rewrite as a conventional loop from 0 to materials.Length. Tank_ML_Script and Tank_N1_Script copy the yaw through y and num. Each gets the same treatment. A check should pin down that soldiers still receive consecutive EnemyNo values in Start order, that their yaw still faces the player with pitch and roll untouched, and that state transitions behave as before.